On the versus player-select screen, backing out lands players in the wrong menu: both the escape path and the on-screen back button jump to a different menu instead of the multiplayer setup they came from. The localized strings this screen uses (the title, back button, player names, "hold to join" prompts and ready label) are also still looked up under the old per-screen keys, while the string table is being reorganized into shared, screen-neutral keys. The screen should return to multiplayer setup and show the same text as before under the reorganized string table.

Right now GUI_VersusPlayers has two exits. The backAction set at the start goes to MenuManager.Menu.FULL through MenuManager.SetMenu, and clickAction[BTN_BACK] goes to the same menu through ChangeMenu. The multiplayer setup screen, GUI_MenuMulti, is where the player comes from: its start action saves Difficulty and MultiVictories and then opens this screen. Going back to FULL skips over that setup, so the player loses their place. Both exits should go to MenuManager.Menu.MULTI. They need to stay in agreement, because one is the hardware/escape back and the other is the button, and a mismatch between them would be a bug of its own.

The strings are the bigger part. getLocalizedString reads SELECT_TITLE_VERSUS, SELECT_BACK, SELECT_PLAYER_1 to 4, SELECT_PLAYER_INPUT_1 to 4, and, in the per-player drawing code, SELECT_READY. The string enum is being flattened into shared names across all menus. The other screens show the pattern: credits becomes CREDITS, GUI_BUTTON_BACK becomes BACK, MENU_PLAY becomes PLAY, and level keys lose their LEVEL_ prefix. For this screen the matching keys are VERSUS, BACK, P1 to P4, HOLD_P1 to HOLD_P4 and READY. I could keep the old SELECT_* names as aliases to avoid touching this file. That would leave two names per string in the enum and in the translation tables, which is exactly the drift this reorganization removes. So I update the call sites instead.

One edge case is easy to miss. The title is also assigned outside getLocalizedString: in the readiness update, the else branch resets the title when the countdown is cancelled. If only the initial lookup moved to VERSUS, the reset would still point at the old key. Once that key is gone it would fail to compile, or it would show a different string after someone un-readies. Both places have to use the same key. The same applies to the READY label in the per-player state drawing, which sits far from the other lookups. The order of the player and hold-prompt arrays must stay P1 to P4, because they are indexed by player number up to PLAYER_NUM.

Other places that probably need a look are the StringEnum definition in GUI_Service and its localization data, which must define every new key. MenuManager.Menu also needs to contain MULTI and VERSUS, since GUI_MenuMulti now opens VERSUS instead of MULRI_PLAY. I should also search for any remaining references to FULL or the SELECT_* keys elsewhere.

A test should check three things. Pressing back, whether by the escape action or by the button, lands on the multiplayer menu. Each player slot shows a non-empty name and hold prompt in the correct order. After a player readies and un-readies during the countdown, the title goes back to the same text it started with.